The profile-picture coroutine in Winner builds a throwaway Sprite with new Sprite() and then overwrites it straight away. It also stages the result in a temporary local before assigning it. Tidy this so img.sprite is set directly from Sprite.Create, with no change in how it behaves.

Right now the coroutine declares sprite = new Sprite(), then reassigns it to the result of Sprite.Create, and then copies it into img.sprite. The first object is never used. Unity also doesn't expect sprites to be built with the constructor, so that allocation is wasted at best. The fix is to drop the local and assign Sprite.Create's result to img.sprite directly. I keep the full-texture Rect and the Vector2.zero pivot, which the comment describes as bottom-left. I also keep reading url.texture exactly once into a local, because each read creates a new texture. The later LoadImageIntoTexture and Dispose calls stay untouched.

The same pattern sits in GUIManager's picture loader, and it should get the matching cleanup. There, new Vector2(0, 0) can become Vector2.zero. This is a pure refactor. A check should confirm that img.sprite still covers the whole downloaded texture with a zero pivot.